Asking the category mapper for a category name or built-in name it does not know gives back nothing useful: null or an invalid default instead of Generic Models. Injected layers with unmapped categories, such as Railings, should fall back to Generic Models so shapes still get a valid category.

GetBuiltInCategory and GetCategoryName both seed their local with the fallback, OST_GenericModel or GENERIC_MODELS, and then call TryGetValue with that same variable as the out argument. TryGetValue always writes to its out parameter. On a miss it writes default(T), so the seed is thrown away. GetCategoryName then returns null, and GetBuiltInCategory returns the enum's default value instead of generic model. Any layer whose category isn't in the mappings ends up with a wrong or missing category.

The fix is to check the bool result and assign the fallback only when the lookup fails. That keeps the public signatures and the fallback constants unchanged. A test should ask GetCategoryName for an unmapped name like "OST_Railings" and expect GENERIC_MODELS. It should also inject a layer under an unmapped category and check that every resulting DirectShape is OST_GenericModel and that the expected number of shapes is created.